The CSV export method in this service names a local CSV configuration with a leading underscore. That is the project's style for private fields, so the local reads like one. It should follow the normal camelCase local naming. This keeps the code consistent with the wider naming cleanup and behaviour stays the same.

Right now the export builds a CsvConfiguration whose StreamWriterFunc wraps the stream in a UTF‑8 StreamWriter. It stores that configuration in a local called _csvConfiguration and later passes it to MiniExcel.SaveAsAsync when ds has rows. The leading underscore is the convention for private fields such as _dbContext and _larkErpApiUrl in neighbouring services. So the local misleads anyone scanning the method into thinking it is class state. I am renaming it to csvConfiguration instead of promoting it to a field. A field would change its lifetime and sharing for no gain, because the configuration is built per call.

Only two references exist inside this method: the declaration and the SaveAsAsync argument. Both have to change together, or it will not compile. The new name probably does not collide with any other local here, but I should still confirm that. There is no logic change, so the existing export path covers it. A test only needs to pin down that a non-empty table still writes a UTF‑8 CSV with overwrite.